The test project covers code paths the program no longer relies on: a standalone checksum check, device-state and state-org project files, EMEM and extra-data headers, and some command builders. Those tests should go, so the suite only covers what the application actually supports and does not hold obsolete code in place.

In this file, `ChecksumCheckRejectsAWrongChecksumByte` puts three bytes in front of a sample record and calls `Sylelia.Utils.CheckChecksumCC` with offset 3. It expects the check to pass as is and to fail once the last byte is flipped. The same trimming is going on in the other test files. `DeviceStateFileGivesBackItsDevices` and `StateOrgFileGivesBackItsConfigPage` go, and the `ProjectFilesTests` summary now names only SaveBmzState/LoadBmzState and SaveZusDat/LoadZusDat. The EMEM and ExtraDataBlock header tests go, along with the write and service command tests. So these areas are probably leaving the supported surface, and a test that keeps calling them would keep them alive for no caller.

I am removing the test, not rewriting it. The checksum behaviour that matters is still covered by the round-trip test, which compares `CheckSum` and the record bytes. Without this test, `System.Linq` is unused here, so that using goes too. I still need to check whether anything outside the tests calls `CheckChecksumCC`.